The SAEA TCP server logs every failure at the same generic "useful message" level as routine notices. Failures to start or stop listening, to begin or complete accepting a client, a client type missing the expected protected Socket constructor, and running out of IO tokens are all reported this way. So is the informational note about the maximum connection count. Operators cannot filter real errors from normal chatter. Failures should be logged as errors and routine notices as info, consistent with the logging levels used elsewhere in the communication library. The server must also still build and listen on the configured IP address.

In this SAEA server class, every `Log.WriteLog` call passes `LogLevel.UsefulMessage`. This includes the catch blocks around starting and stopping the listener, the catch around beginning an accept, and the catch around processing an accepted socket. It also includes the branch where reflection cannot produce a `TTcpClient` through its protected `(Socket socket)` constructor and the two branches that report exhausted IO tokens. The one purely informational line, which reports how many connections the port allows (`MAX_CLIENT_COUNT`) when the pools are initialised, uses the same level. Nothing separates a broken listener from a startup notice.

The library's log levels are being normalised at the same time. Elsewhere `LogLevel.ERROR` becomes `LogLevel.Error`, and the TCP client wrapper moves its unknown-socket-mode message to `Error` and its mode-set notice to `Info`. I'll follow the same split here. Every catch block and every failure branch gets `LogLevel.Error`. The max-connection message gets `LogLevel.Info`. If `UsefulMessage` is being dropped from the enum along with the rename, then this file wouldn't compile without the edit anyway. I still need to confirm what the enum finally contains. The two IO-token messages use the `Comm.LogLevel` qualified form, and I'll keep that form and change only the member. I'm leaving the message texts and the arguments passed to `string.Format` as they are, so only severity changes.

There is a second, smaller problem in the start-listening path. The class has its own string member called `IPAddress`, which the code reads as `this.IPAddress`. Inside the class, the bare name `IPAddress.TryParse` is therefore ambiguous between that member and the `System.Net.IPAddress` type, and it probably binds to the member. Renaming the property would ripple out to every caller that sets the listen address. So I'll qualify the call as `System.Net.IPAddress.TryParse`. That keeps the public surface unchanged and resolves the lookup locally. The `IPEndPoint` built from the parsed address and `ListenPort` stays the same.

Behaviour otherwise stays the same. A failed start still nulls `m_socket` and sets `errMsg`. The missing-constructor branch still releases `m_maxNumberAcceptedClients` if it is not null. The accept path still returns `tcpClient`, which may be null. I'm only changing what level those events carry, not their control flow. This matters most for the accept failures and token exhaustion, because those happen under load, and burying them at a notice level is what makes them hard to spot.

Other places in the library that still log failures with `UsefulMessage` or `ERROR` need the same treatment. The client wrapper and the communicator base are already being updated. I should search the project for remaining uses of the old members so the build doesn't break somewhere I haven't touched, including the pipe and APM/IOCP socket handlers if they log similarly.

On testing, the new communication tests start an echo server on a free loopback port and exchange framed messages. That is the right shape to pin down that the listener actually binds to the address string it is given, so `TryParse` resolves to the `System.Net` type. It also pins that a client connects and gets a reply. Asserting on log levels directly would need a hook into `Log`. If that exists, a test that starts two listeners on the same port and checks for an `Error` entry would pin the severity mapping. Otherwise, a compile-level check that no `UsefulMessage` references remain is the practical guard.